Several public identifiers across the game scripts are misspelled. Examples are the adventure-win event `OnEventSucessfully`, `per_Specail_action`, `OnInCreasePlayerKG`, `durcation` and `timeSpane`. This makes the code harder to search and read. Rename them to their correct spellings without changing any behaviour.

In this file, `DLAdventureEvent` exposes a static `System.Action<NewAdventureData>` named `OnEventSucessfully`. `Sucess()` raises it after hiding the adventure panels and clearing `IsPlayAdventure`. The doc comment on that method repeats the misspelling. I'm renaming the field to `OnEventSuccessfully` and updating the invoke and the comment, so the ordering the comment promises stays the same. I'm leaving the `Sucess()` method name and fields such as `_discriptoin` alone for now. They may be referenced from inspector wiring or other callers that still need checking, and renaming them is a separate step.

Because this is a public static event, every subscriber has to move with it. `SystemManager` subscribes in one method and unsubscribes in another, and its handler should be renamed too for consistency. The same pass fixes `per_Specail_action`, `OnInCreasePlayerKG`, `timeSuddneBonus`, `durcation` and `timeSpane`. The public fields need care, because Unity serialization may drop values saved under the old names, so any scene values still need a look. The check is that the project compiles, and that winning an adventure still reaches `SystemManager`'s handler with the panels already hidden.